When the main window opens, the master season schedule combo box always shows the first season. It ignores the active season saved in the system environment. After a restart it should show the persisted active season, such as Summer, so the UI matches the stored state.

Right now MasterSchedule is built through Utils.UI.ComboBox with a hard-coded selected index of 0. Whatever season is stored in CC300.dat.sysEnv.dat.ActiveSeason, the control opens on the first entry of the ZoneSchedule.seasons list. The stored value loads correctly at Init, but the UI never reflects it. The simplest fix is to pass (int)CC300.dat.sysEnv.dat.ActiveSeason as the initial index. This relies on GetEnumList producing entries in enum declaration order, with the enum values being 0-based and contiguous. That is probably true, but I should confirm both.

Setting the index at construction, before SelectionChanged is hooked up, is better than setting SelectedIndex afterwards. The handler won't fire during setup, so MasterSchedule_SelectionChanged can't push a spurious season change back into the settings. The test should call Init with Summer persisted, open a fresh MainWindow, find the combo box whose items include "Summer", and assert that Summer is its SelectedItem.